Comments in the strike and miss logic of SingleTurnManager point to hard-coded line numbers (1604, 1616, 1724). These numbers are already wrong and will keep drifting as the file is edited, so they misdirect readers. The comments should say where the referenced code is without depending on line numbers.

The strike comment says the three-strike limit is "handled at 1604 and 1616", but it sits around line 1640. So those branches are probably below it, not at those numbers. The miss comment names "the block at 1724" as the place that clears Hitout and PlayerMarbleStopped, and that number is stale too. Line numbers in comments break with every insertion above them. I'm making a comment-only edit. I'll swap the numbers for relative, descriptive references: "handled below" and "the stop-outside block below". I'm not adding a marker or helper method to point at, because that would change code just to fix prose.

The meaning has to survive the edit. The miss check must still run before the block that clears PlayerMarbleStopped, and that block still clears Hitout so only one stop is excused. I'll check that the referenced blocks really come later in the method. No behaviour changes, so there is nothing new for a test to cover.